AdditionalStats and its sibling data classes carry boilerplate section comments such as "// Fields", "// Methods" and "// Properties". They add no information, and one appears twice in the same class. We want them gone so the classes read cleanly and match the rest of the codebase.

AdditionalStats currently splits its members with banner comments. "// Fields" sits above the ushort stats such as agility, vamp and mregen. "// Methods" sits above fromBytesCompact. "// Properties" sits above firstStat and lastStat. A second "// Methods" sits above getStat. These banners say nothing the declarations don't already say, and the repeated "// Methods" shows they don't even mark a clean grouping. I'm deleting them rather than reordering members to make the banners accurate. Moving members would churn the file for no behavioral gain. The explanatory comment inside fromBytesCompact about the compact layout is real documentation, so it stays.

The same banners appear in BarrackItemBattleProperties and BattleFlags, so I'm removing them there too for consistency. Other classes probably have them as well, which is worth a quick search. This is comment-only, so no test needs to change. Existing serialization tests passing is enough.